When a main price list is updated, its new code and name are copied onto coverage plans and coverage plan services. Today, if either copy fails, nothing is logged, the second update still runs, and the price list change commits anyway. Coverage plans can then quietly keep the old names. A failure in either propagation step should be visible in the logs and should cause the whole operation to roll back, so the price list and its copies never drift apart.

Right now ProcessEventAsync in MainPriceListUpdatedEventHandler calls CoveragePlanManager.UpdateCoveragePlanPriceListsAsync and then CoveragePlanServiceManager.UpdateCoveragePlanPriceListsAsync. It only checks IsSuccess so it can log an information line. A failed result gets dropped: no log entry, no stop before the second call, and the [UnitOfWork] completes normally. So the price list's own change commits while the coverage plans keep stale values. The comment above the first call even says so.

The fix is to turn a failed result into an exception. Throwing in the handler lets the unit of work roll back, and per the updated comment that includes the price list's change. The base handler probably logs the exception, which covers the missing log. I'm using a BusinessException whose message joins result.Errors by their Message. That keeps the original reasons in the log without needing a new exception type. Logging the failure myself and returning wouldn't roll anything back, so throwing is the only option here that actually keeps the two sides consistent. Once the throws exist, the information logs no longer need the IsSuccess guard and can run unconditionally after each check. This needs System.Linq and Volo.Abp imports.

Edge cases: if the first update fails, the second must not run. If the second fails, the first update's work must roll back together with everything else. I still need to confirm that the base class logs exceptions rather than swallowing them. A test should check that a failed result from either manager makes ProcessEventAsync throw with the joined error messages, and that a failure from the first manager means the service manager is never called.